The test helper that builds a Core over an instrument leaves out the cool-down process that the automation starts through Core.CoolDownProcess. That process was left unset because its start command's completion needed the WPF application and would end the test host. The same WPF limits also kept other tests from building the 7650 diagnostics and the method view models. Those limits no longer hold, so the test Core should carry the cool-down process the way the real constructor builds it. Automation paths that start a cool-down can then be tested.

CreateCore builds a Core the way its constructor does. It makes the ProcessMap, sets it on the Core, and fills the private _IdleSetpointsProcess field from that map by reflection. Then it runs the configuration and temperature initializers and sets a SequenceViewModel. It never sets the cool-down field. Its summary says why: starting the cool-down goes through the process's start command, whose completion needed WPF, so any automation that started a cool-down failed in its own task.

Along with this change, the other test files drop their WPF workarounds. The diagnostics helper now builds the full master with the 7650 screen, the method validation note about the designer check goes away, and the bake-out test comment no longer blames WPF. So the start command probably completes without the application now, though that still needs a look. The fix is to set _CoolDownProcess from processMap.GetProcess<CoolDownProcess>(ProcessType.CoolDown), the same way the idle-setpoints field is set. I will also add the CoolDown.Process using and rewrite the summary to say that the Core holds both the idle and cool-down processes. Taking the process from the map, rather than building a separate one, keeps it the same instance the map hands out, as the real constructor probably does.

The field name is a string, so a rename in Core would only fail at run time. Tests should show that a bake-out running to its end starts the cool-down without ending the host, and that Core.CoolDownProcess is the map's instance.